Products today carry only a name, and product prices are an empty placeholder. Clients need to find products by name or barcode within a category, get the last barcode used in a category, and lock a product against edits until the lock is cleared. They also need per-price-type prices and selling commissions for each product, so that sales staff can look up and set prices.

Today the Product entity holds only Name, and ProductPrice is an empty class with no base type. The service layer now filters on barcode and category, refuses edits to locked products, and builds price sheets. So the entity needs a BarCode, a nullable ProductCategoryId (a product may have no category), and an IsLock flag. ProductPrice becomes a BaseEntity holding ProductId, ProductPriceTypeId, Price and SellingCommission. That gives one row per product and price type, rather than a fixed set of price columns on Product. This keeps the rows in step with however many price types a client defines.

The view models have to mirror these fields so AutoMapper maps them. The database schema probably needs a migration, and the DbContext probably needs a ProductPrice set. Both still need a check. Tests should pin down several things. Search by term and category returns the right total. The last barcode for an empty category comes back empty. Editing a locked product is rejected until RemoveLock clears it. A product's price sheet shows zero for price types that have no saved row.